The enemy manager's deferred-add list is called `bulletcreators`, but it doesn't hold "bullet creators". It holds every unit spawned while `Update` may be enumerating the rows: queued bullets and the units created alongside slimes. The name misleads anyone reading the spawning code. Rename the list to describe what it really holds and follow the class's member naming style, with behaviour left unchanged.

Right now `bulletcreators` gets units from two spawn paths. One takes the head of `m_bulletQueue` and the other takes the head of `m_characterQueue[5]`. As the existing comment says, adding straight to a row is unsafe because those calls can happen while `Update` is enumerating `m_characters`. So the units are collected here. `Update` clears the list at its start and, after its main work, appends each one to `m_characters[unit.Row]`. The list is really a set of units waiting to join a row, and its only tie to bullets is history.

I'm renaming it to `m_lPendingUnits`, which matches the `m_` prefix used by `m_bulletQueue`, `m_characterQueue` and `m_characters`. I'm keeping it a plain rename. Restructuring the deferral, for example by iterating over a copy of the rows, would change behaviour for no gain here. The field is private, so the only references to update are the declaration, the two `Add` sites, the `Clear` and the `foreach`. Anything elsewhere in the file that I haven't checked still needs a look before I build. The initial capacity, the clearing order and the flush loop all stay the same. This needs no new test. A spawn check that units created during `Update` show up in their row afterwards would cover it if one exists.